Our reflection-based deep clone fails in two ways. If any field is null, whether an ICloneable field or a collection field, the clone throws a NullReferenceException. If a list or dictionary field does not implement ICloneable, the copy ends up holding the same collection instance as the source. Cloning then swaps clones into that shared collection, which silently changes the original object's contents. Cloning should copy null fields as null, and it must never modify the source object or leave the clone sharing its collections.

The clone walks the fields, indexing the target's field array with `count`, and first copies each value. An ICloneable field gets `Clone()` called on it. Anything else is copied by reference. A second pass handles any field whose type implements IEnumerable. It reads the source collection, fetches the value already placed in the target field as `ListaClone`, and replaces ICloneable elements in it with clones, by position for IList and by entry for IDictionary.

This has two problems. A null ICloneable field makes `cloneable.Clone()` throw. A null IEnumerable field is cast and then enumerated, which also throws. The more serious problem affects a collection that is not itself ICloneable, such as a generic List or Dictionary. The first pass only copied its reference, so `ListaClone` and `objLista` are the same object. Writing clones into `ListaClone` therefore overwrites the source object's elements.

For nulls I copy null for a null ICloneable field and skip the collection pass when the field value is null. For sharing, I check with `ReferenceEquals` whether the target field still points at the source collection. If it does, I build a fresh instance of the same runtime type with `Activator.CreateInstance`. I fill it with the source's elements, or for a dictionary its key/value entries, and store it in the target field before the existing replacement loop runs. Filling it first matters because the list loop replaces by position, so the counts must match. A collection that is ICloneable keeps its current path untouched.

`Activator.CreateInstance` needs a parameterless constructor, which the common List and Dictionary types have. A custom collection type without one would probably now throw, and that still needs a look. Tests should pin down four behaviours. A null ICloneable field clones to null. A null List field clones to null. After cloning a plain List of ICloneable items, the source list still holds the original instances and the clone holds a distinct list. The same holds for a Dictionary.